A node should drop its link when a peer closes halfway through a message, whether in the size line or in the body, and when a peer announces a message far too large to accept, even if that peer keeps the connection open. In each case the node should show the peer with lnk=False. Relinking to a node known for a while should again carry the user information across at the hello. Tests should pin down all of this.

Messages on the wire start with a size line, end in CRLF, and are followed by the body. A peer that stops early or claims an absurd size can probably leave the reader waiting on bytes that never come, or trying to buffer a huge message. The node then keeps the link marked up. I want a test that opens a raw TcpClient to a node for each of three inputs and sends that input. The first is "12" with no line end. The second is "100\r\n<chatmessage", a body cut short. The third is "2000000000\r\n". For the first two I shut down the send side after a short sleep, so the bytes arrive before the close. For the oversized one I leave the socket open, because the node has to refuse it without waiting. In every case the node's stats must list the client's local endpoint with lnk=False within a few seconds.

I also extend the close test. After the close, linking a and b again must bring alice's User entry to b quickly. That checks that a node known for a while sends the hello before it routes anything to its peer. The reader and hello logic this depends on still needs a look on the production side.